In the scheduler's list views, clicking an item that is not yet selected runs the item's selection handling twice, once on press and again on release. A Ctrl+click can then select and immediately unselect it. Each click should act once: unselected items select on press, and already-selected items on release, so multi-item drags still work.

Today the mouse-down override calls base.OnMouseLeftButtonDown only when the item is not selected. The mouse-up override calls base.OnMouseLeftButtonDown whenever IsSelected is true at release. But press has just selected the item, so release sees IsSelected true and replays the down logic. The deferral meant for already-selected items fires for every item. With a modifier key, the second pass probably toggles the item back off. It also fires when a press started elsewhere ends over a selected item.

The fix is to remember at press time whether the item was already selected, keep it in m_SelectedAtMouseDown, and have release check that flag instead of the live IsSelected. I clear the flag after each release so a stray release without a matching press never replays selection. A test should check three things. A plain or Ctrl click on an unselected item leaves it selected. A click inside a multi-selection narrows the selection only on release. A release with no press on the item changes nothing.